The vehicle engine delivers the same full-throttle torque at every rpm, from idle right up to the rev limiter. That feels unrealistic: there is no sweet spot in the rev range, no reason to shift at a sensible point, and the car pulls as hard just off idle as it does mid-range. I want a torque curve instead, peaking somewhere in the middle of the rev range and tapering off towards idle and towards the limiter. The cut at the limiter stays. The shape should be tunable per car in the inspector.

Right now the drive-wheel torque is maxTorque times DriveInput times the current gear ratio, split across the drive wheels. It applies whenever the engine isn't in rev-only mode, no brake torque is applied, rpm is below maxRpm and at least one drive wheel counts. Nothing in that depends on rpm except the hard cutoff, so the "curve" is a flat line that drops to zero at the limiter.

I'll add a peak-torque rpm and two fractions, one at idle and one at maxRpm. The full-throttle torque becomes a piecewise-linear curve: from the idle fraction up to 1 at the peak, then back down to the max-rpm fraction. Putting this in a small public function that returns torque for a given rpm keeps the drive-torque line unchanged apart from replacing maxTorque, and lets the debug render or tests query the curve. An AnimationCurve would be more flexible, but it is awkward to keep in sync with idleRpm and maxRpm, and it is harder to tune by default. Three numbers cover the need. maxTorque keeps its meaning as the peak value, so existing tuning stays roughly right, and the rev-limiter condition stays as it is.

Edge cases: Mathf.Lerp clamps t, so rpm below idle gives the idle fraction and rpm past maxRpm gives the max fraction. The limiter check already zeroes torque there anyway. If peakTorqueRpm equals idleRpm or maxRpm, one branch divides by zero. The branch choice usually avoids this, but not always: when peakTorqueRpm equals idleRpm and rpm equals the peak, the second branch runs with a nonzero denominator, so that is fine. When peakTorqueRpm equals maxRpm, rpm at or above maxRpm divides by zero, but the caller has already excluded that. A test should pin down the idle fraction, exactly maxTorque at the peak, the max-rpm fraction at maxRpm, and linear midpoints on each side.